When I search for a term (for example "lanterns") and then toggle coverflow, the album list should stay restricted to the search results, shown as "lanterns in Albums". Drilling into an album and pressing back should also return to that restricted album list. Today the search restriction is lost.

In the branch around source line 5007, the code sets LISTSEARCHRS[1] to 0 and FIRSTALBUM to 0. It also clears LISTRESTRICTOR[1] by passing an empty string. Because the restrictor is wiped, the album refresh that follows lists every album and not only the ones that match the current search. That is why the coverflow toggle drops the "lanterns in Albums" context. I will pass RESTRICTORALBUMS into UpdateValue rather than "", so the album restriction the user built up is kept. Resetting LISTSEARCHRS and the other state still happens as before.

In the later path around 5021, which clears the restrictor and resets LISTFIRST[1] before ALBUMSREFRESH_FN, FIRSTALBUM is never reset. The refresh can therefore start at a stale offset. I will also set FIRSTALBUM to 0 there. The tests should pin down the round trip: search from JUMP_HOME, toggle COVERFLOW, then LISTSELECT[1] into "Titles in Paper Lanterns". After that, LIST_BACK should show "lanterns in Albums" again with "Paper Lanterns (Harbor Lights)" first.